The drawing code in Graph_Magics creates pens, solid brushes and a StringFormat on every paint and never releases them. Redrawing a chart repeatedly leaks GDI handles, which can eventually exhaust the process's GDI resources and break rendering. Each draw call should release what it creates.

In the first method, a StringFormat, two SolidBrushes (solidBrush and solidBrush2) and three Pens (pen, pen2, pen3) are created, and the label is drawn with g.DrawString. Nothing is disposed, so every call leaves GDI objects for the finalizer. In the second method, the first branch uses a pen and a solidBrush for the polygons. The CHAA1 branch builds solidBrushAr and pen2 arrays and draws up to three labels, skipping empty rectangles. None of these are freed either. The fix is to dispose each object once its last draw call is done. For the arrays I walk all three entries, not only the ones drawn, because every entry was created. The built-in Brushes.Black is shared and must not be disposed.

I could rewrite these with using blocks, but the objects are created far from where they are last used and are reused across many statements. Explicit Dispose calls at the end keep the change small. The catch is that an exception mid-draw would still skip the cleanup. A test should redraw many times and check that the GDI object count stays flat.